When I run OCR while editing an HTML text item, the recognized text never appears in the HTML content I'm editing. It goes into the separate formatted-text object instead. OCR results should be appended to the HTML content in HTML mode, the same way they already work in plain text mode.

Today the OCR handler switches on CurrentEditingKind, and both the Text and HtmlText cases append the result plus a trailing space to CurrentFormattedText.ContentText. The comment even claims both modes write there. The HTML editing mode actually binds to HTMLContentText, so in HTML mode the recognized text lands somewhere the editor doesn't show. The related append path elsewhere has the same fault, because HtmlText falls through to the Text case. It needs its own branch that appends to HTMLContentText.

For the HtmlText case I'll read HTMLContentText and write it back with the OCR text and a trailing space added. That keeps the format of the Text branch. I'll also correct the comment. The Text case stays as it is. A test should check three things. OCR in HtmlText mode should extend HTMLContentText with the result and a space, and leave CurrentFormattedText untouched. Text mode should still append to CurrentFormattedText.ContentText. An empty or null OCR result should still change nothing.